The sales-entry form and several sibling forms do not build cleanly. Code in the sales-entry form probably refers to a sale-type string and to an ADODB connection and command that the form never declares. Each form also carries its own private copy of the kernel32 INI read/write declarations, and in at least one form that copy is duplicated across partial files. Unused fields add to the clutter. I want these forms to compile, with every referenced member declared once, the same INI helpers used everywhere, and no dead fields.

Right now Frm_SaleEntry declares its own Unicode Declare bindings for WritePrivateProfileStringW and GetPrivateProfileStringW, with long doc comments about buffer sizing. Next to them sit a group of fields nothing seems to use: j, f, g, o, p, u, skiamt, vtamt, avtamt and CdCredit. The form has no SalTyp1, cn1trn or cmd1trn field, yet the rest of the class probably uses those names, because I see no other source for them. Without them the form will not build. The same pattern shows up in Frm_Purchase, Frm_Indent, frm103_LedgerMaster, Frm_PurchaseOrder and Frm108_EmpMaster. Frm_PurchaseOrder is the clearest problem: both of its partial files declare the same pair of functions, and the compiler rejects that as a duplicate member.

The root cause is that each form pastes in the same Declare pair. I will drop the per-form copies rather than keep one in each form and patch up the collision only in Frm_PurchaseOrder. Before removing them I still need to check that a single shared declaration exists, probably in Module1 or a similar common module, and that every call site in these forms still resolves to it with the same signature. If no shared copy exists, I have to add one. Otherwise the removals just trade one compile error for another.

For the missing members, I add SalTyp1 as String, cn1trn as ADODB.Connection and cmd1trn as ADODB.Command to Frm_SaleEntry, typed to fit how the form's code probably uses them. The other forms need similar declarations where their code refers to something undeclared, such as cmd1 in Frm_PurchaseOrder, and flag and the grid column for the item name in Frm_Indent. I remove a field only after a search of the whole class, across all of its partial files, shows no reference to it. Partial classes make this risky, because a name can look unused in one file and still be used in another. I also leave i, tot and the other live fields alone.

There is no automated test for this. The check is that the project builds with no duplicate-member or undeclared-name errors. After that, a quick run of the sales-entry and purchase-order forms should confirm that INI reads still return the same values as before and that the transaction connection opens.